Copying a GiftListElement whose OfferElement is null currently fails, and a gift without an offer also breaks the details screen when it shows points. Gifts that have no offer should copy cleanly and display without crashing, with the points field simply left empty.

The copy constructor of GiftListElement always builds a fresh GiftOfferElement from gift.OfferElement. If the source has no offer, a null gets passed into the GiftOfferElement constructor. That probably throws, though I still need to check how that constructor treats a null argument. Either way, a gift without an offer cannot be copied. The user control that fills the labels reads gift.OfferElement.GiftPoint directly, so it throws on the same kind of gift.

I'll keep the copy behaviour for a real offer and leave the copy's OfferElement null when the source's is null. I won't invent an empty GiftOfferElement, because that would make "no offer" look like an offer with blank data. The XML comment needs updating to say that only a non-null OfferElement is passed through. In the control, lblPointsData.Text should take GiftPoint through a null-conditional read, so the label ends up with null, which a WinForms label probably shows as empty. The rule that a null gift still throws a plain Exception stays as it is. A test should copy a gift with a null OfferElement and check that the copy's OfferElement is null. It should also copy a gift with an offer and check that the copy holds a distinct GiftOfferElement.